The tester form produces compiler warnings and has needless noise in it. A local variable reads the cooler state but is never used. The result of setting the timer is stored and never read. A cast to double is redundant. I want these warnings gone with behaviour unchanged, so that real warnings stand out.

In the cooler branch, the code builds an sxCoolerPack, calls sxUtilities.cooler, then copies pack.coolerState into a local Boolean named temp that nothing reads afterwards. The setPoint calculation casts normalisedTemperature to double before subtracting 2730.0. That cast adds nothing, because subtracting a double literal already promotes the operand. In the timer handler, the return value of sxUtilities.setTimer goes into an int called result that is also never used. Neither unused local triggers a compiler warning.

I will drop the temp local and the redundant cast, and call setTimer as a plain statement. I am deliberately not adding any handling of the setTimer result. That would change behaviour, and this is only cleanup. Reading coolerState has no side effects unless it is a property with a getter that does something. I should check sxCoolerPack to confirm it is a plain field. The arithmetic for setPoint stays identical. A quick check that the setpoint and the displayed current temperature are unchanged for a known slider value is enough.